Decrypting a string without knowing whether it was compressed always runs the decryption twice, once with decompression and once without, even when the first try already gives a good result. It should stop once one attempt succeeds. The result and the error on failure should stay as they are.

The auto-detecting overload builds a strict encoding whose fallbacks throw. It then calls DecryptString with DoDecompress false and with DoDecompress true, swallowing failures, and returns Ret2 ?? Ret1. Both calls always run, so compressed data, which is the preferred case, pays for a wasted non-decompressing pass. If both fail, the exception from the decompressing attempt is rethrown. The null-juggling also makes the priority hard to see.

I reorder the attempts so the decompressing one runs first and returns at once on success. Only in its catch do I try the plain read, returning that if it works. If that also fails, I swallow its exception and rethrow the outer one, so callers still see the decompression error as before. The preference for the decompressed result stays the same. A test should cover compressed input, uncompressed input, and input where both attempts fail and the decompression exception is rethrown.